The service must always talk to the API named in its saved client settings. Today, reloading identical settings can leave the shared API client pointed elsewhere, and the settings file path can come out relative. The service and whoever writes the settings need one stable, absolute location.

Right now `SettingsFilePath` glues the first segment of LocalApplicationData, up to and including the first backslash, onto `Temp\ValbeTra\clientsettings.json`. If that folder has no backslash, `IndexOf` gives -1 and the result is a relative path. That path would then resolve against whatever the current directory is. Wrapping it in `Path.GetFullPath` gives callers a rooted, normalized path. A test or the app can then create its parent folder and write the file exactly where the service reads it.

Loading settings calls `Valbetra.Instance.Init` only when `Config` is null or the token or URI differs. `Valbetra.Instance` is one shared instance per process, so something else may have re-initialized it while `Config` still matches. Skipping `Init` would then leave the service on the wrong client. A cheaper cache check is possible, but it can't see outside changes, so I'll call `Init` every time and rebuild `Config` as before. A test should write settings to `SettingsFilePath`, start the service, and confirm it registers the machine and processes a dropped file against that API.